Effect and transition code is hard to read and review because two of the most common operations go through names that say nothing. One sets a shape's or target's stacking depth, and the other appends an item to a child or target collection. Every mask-based effect (shape wipes, slides, frame tweens) leans heavily on both, so anyone tracing depth ordering or emit order has to work out what each cryptic call means. I want these calls to read as what they do, the same way across all effect files, with no change in behavior or output.

This method builds a masked copy of the slide for each timing frame. In preview, on the first enabled frame, it clones the slide, gives it the slide's depth, records the index in the node's pending values, and appends it to the timing's children. It then clones the slide again as the current frame, marks it as a copy, and creates a mask frame one depth below, which is bound to the slide index through `AcYYTuLfT`. Depending on the branch, the mask receives four bars (at depths slide index minus 2 through minus 5) or one center box (minus 2). Finally the mask is appended to the node's children, followed by the copy. The copy goes in before the end frame, and at the end frame only when the effect is disabled.

Depth assignment and appending are the two things a reader most needs to follow here, because correctness depends on relative depths and on the mask coming before the copy it clips. Both currently go through `EpR9Am1Hy` and `k5yNtQa03`, which give no hint of what they do. The comments already explain depth and order, which shows the names are not carrying their weight. The plan is to rename the members themselves to `SetDepth` and `Add`, so every call site across the project reads the same way. Wrapping them in helpers only in this file would leave the other effects (the slide and wipe transitions, the frame tweens, and more) still using the opaque names. It would also leave two names for one operation.

Because the members are renamed at their definitions, every caller has to change at the same time, or the build breaks. That includes the slide transition, the wipe transition with its `CreateMotionTarget` additions to `adh()`, the frame tween corner targets, and further files. I still need to look at whether `Add` clashes with any existing member of the collection type returned by `GetChildren()` and `adh()`. An overload with a different signature, or an extension method named `Add`, could change which method binds. For `SetDepth`, I need to check that no other member already takes a compatible argument. Some callers pass a `ushort` cast and others pass `GetSlideIndex()` directly.

I am deliberately leaving the other unclear members alone: `AcYYTuLfT`, `pgCjlOVaU`, `MA5AoGJ5Q`, `TP2asknW9`, `IblHuUQNI`, `adh`, and `ZrggHF33y`. Renaming them without being sure of their meaning risks giving them wrong names. Keeping this pass limited to two well-understood operations keeps it reviewable as a pure rename. The depth arithmetic stays exactly as it is, including the `ushort` casts that wrap when the slide index is small. The frame tween comment notes the index must be at least 5. That is not something to touch in a rename.

Edge cases are only about binding. In this file, `startFrame` and `currentFrame` are clones checked for null before depth is set, but `currentFrame` is still appended at the end without a null check. That behavior is unchanged. The end-frame branch still sets `ZrggHF33y(true)` before the appends. The return after the pre-end-frame append still prevents a second append.

A test should pin down that output is identical. For a few representative effects, it should compare the emitted child list order and depth values per frame before and after the rename. That includes the mask preceding the copy, bar depths from minus 2 to minus 5 relative to the slide index, the preview start copy going to the timing's children, and the end-frame behavior under enabled and disabled states.